The generic attribute grid identifies its SignalR operations with bare integers: 168 and 169 for add and update, 160 for loading everything in a master grid, and 161 for loading by entity id and key group in a detail grid. These numbers must match what the server uses, but nothing in the code says what they mean, so a mismatch is easy to miss. The grid should refer to each operation by a readable, shared name.

Today GridGenericAttributeBase sets AddMessageTag to 168 and UpdateMessageTag to 169 in its constructor. In OnInitializedAsync it sets GetAllMessageTag to 160 when IsMasterGrid. Otherwise, for a detail grid, it sets ContextIds from the parent's Id and the customer's RegisteredInStoreId, then sets GetAllMessageTag to 161. Nothing ties these numbers to the SignalR side except convention. The other grids (shipping, partner, shipping item, shipping document, product, stock taking, stock history) and the order page's message switch have the same problem. Some of them already use SignalRTags for their remove tags, so I'll move every literal over to named members of SignalRTags in DraleLix.Common.SignalRs, to be used on both ends.

For this grid that means importing the namespace and swapping the four literals for AddGenericAttributeDto, UpdateGenericAttributeDto, GetGenericAttributeDtos and GetGenericAttributeDtosByEntityIdAndKeyGroup. The branching, the ContextIds logic and the KeyFieldNameToParentId fallback stay as they are. The constants must be compile-time consts, because the order page uses them as case labels. Each must hold the exact old value, otherwise the client and server drift apart silently. A test should pin each named tag to its former number: 160, 161, 168 and 169 here.